The browser window has twenty result thumbnails, but after a search they show neither the result pictures nor the result titles, so the results are hard to recognise. Each result's picture should be downloaded into the application's Temp folder and shown on its own thumbnail, in result order, and each result's title should appear on the matching thumbnail. Thumbnails with no result should show no title. Starting a new load should end the old picture download cleanly, so that stale pictures never land on the new results. It should also be possible to blank every thumbnail's picture or title.

Today the form starts a `DownloadPictures` thread and has a `GetLinks` routine that pulls the needed links out of the page. Nothing yet puts a picture or a title onto the `AxProjet1.AxUserControl1` thumbnails. The thread's body probably needs a routine that does the picture work, and that still needs a look. The result data is all in `PageContent`, and `TestRegExp` is the tool the form already uses to pick things out of it.

For pictures, I take every address that matches `(http://)` up to a space, quote, angle bracket or backslash. Of those, I keep the ones `IsImage` accepts, in page order, as the result pictures, up to twenty, in `Images(0..19)`. The loop over the matches starts at index 1, which I take to match how `TestRegExp` fills its array. Each picture is saved as `Temp\i.jpg` through `MyDownloads.DownloadFile` and set on the thumbnail whose `TabIndex` is i + 1. I key on `TabIndex` rather than on control names because the thumbnails are numbered 1 to 20 that way, and the new test orders them by it. Two flags let a new load end the old one. The routine first waits in 50 ms sleeps while `DownloadingImages` is set, then clears `StopThread`. After that it drops out on `StopThread` or on an empty slot, and it skips setting the picture when `StopThread` is raised mid-download. This covers fewer than twenty results and a search that replaces another one.

For titles, I match `title="` up to the closing quote and cut the first 7 characters with `Mid(..., 8)`. I fill at most twenty slots and hand each thumbnail `Titles(TabIndex - 1)`. I prefix the value with `""` so that a slot left as Nothing becomes an empty title, which is how thumbnails with no result get cleared. This depends on every thumbnail's `TabIndex` falling in 1..20; anything else would index outside the array. Two small helpers walk `Me.Controls` and blank every thumbnail's picture or title. Callers still have to be wired in: the `DownloadPictures` thread body, and whatever runs a new search and raises `StopThread`.

A test should pin down that the form, once shown, creates the Temp folder. It should also check that it hosts exactly twenty thumbnails with `TabIndex` 1 to 20 and that all of them start with empty titles. Beyond that, a page with fewer than twenty titles should leave the remaining thumbnails' titles empty. Title n should land on `TabIndex` n, with the `title="` prefix removed.